The Android fragments and adapters have locals that are assigned but never read. One example is the result of base.OnCreateView in several OnCreateView overrides. These cause unused-variable compiler warnings and make the code look as if the values matter. Please clean them up without changing behaviour.

In this file, two fragments override OnCreateView and store base.OnCreateView's result in a local named view. Neither reads it: each then calls setProfileVariables and returns a fresh inflation of Resource.Layout.OnboardingTempScreen. Other fragments do the same with locals named view or root. One adapter keeps a string item it never uses, and another fetches getOutlets into outlets and then calls getOutlets again for the indexed lookup.

The quickest fix for the fragments would be to drop the base call too. I keep it, though, because the base implementation may have side effects I haven't checked. I only discard its return value, so the order of calls and the inflated layouts stay the same. In the outlets adapter I could reuse the local instead of calling getOutlets twice, but I don't know whether getOutlets has side effects. Deleting the unused local is the smaller change. There is no new behaviour to test. The build should simply stop warning, and the screens should look the same as before.